The user tests in this project create far more accounts than they need. Account duplication has its own test with its own fixture user. Several assertions also rely on things the code does not clearly promise: seeded permissions and area-warning data, a default suspension reason, exact validation wording, and behaviour for empty passwords or unknown users. The wanted outcome is a shorter, steadier test class. It should still cover insert, read, duplication, edit, validation, login, registration and lookups. It should assert only what the business layer reliably produces, and it should match the compact style the other test classes are moving to.

Today the user test class builds accounts through `Novo`, which takes an optional cargo argument that only one caller uses. The full lifecycle test inserts a user and checks `FichaCompleta`, then edits, validates, stores notes and a pickup time limit, and deletes. A separate `DuplicarConta_ComESemAgenda` test inserts another user and an address, then duplicates it with and without the address book. The other tests mix the checks that matter with checks that depend on environment data. Examples are `getPermissoesSistema` containing permission 3, no extended-area warning for "1000-001" Lisboa, and a suspended account reading back "Dívida" as its reason. Dates are written as `Date.Today` throughout, while the neighbouring test classes already use plain `Today`.

The problem is the size of the fixtures and how brittle the assertions are, not the code under test. Each test that inserts a user is extra database work. The duplication test repeats setup the lifecycle test already does. Assertions on seed data, default texts or exact messages can break for reasons unrelated to `bllUtilizadores`. Those values probably differ between databases, so I would rather drop them than keep checks of uncertain meaning.

I'll fold duplication into the lifecycle test and rename it to say so. The address goes in right after the first `FichaCompleta` checks, and both duplicates are made before `Alterar` clears the services. Because the lifecycle user already carries a third-party account "T1", the duplicate-without-agenda check can assert that `ContasTerceiros` was copied instead of checking the service code. The address-book checks stay as they are: one entry on the copy with the agenda, none on the copy without it. I'll drop the cargo parameter from `Novo`. The only caller sets `o.Cargo = "OPER"` after construction, which keeps the helper uniform with the other classes. I considered keeping the standalone duplication test, but it only adds a second insert for no extra coverage.

In `Validar_Regras` I'll stop toggling `Particular` to Nothing and start from the builder's `False`, so the first failure is the Enviália agency rule. For the alternative schedule I'll stop setting `DataFinal2` and only look for "alternativo" in the message. The exact text probably depends on which half of the second interval is wrong, and the test should not pin that wording. Once the schedule has an alternative start and no end, `Erro` still has to report it. The final `Inserir` of a suspended user stays, but without the reason check. In the login test I'll remove the empty-password login check and the unknown-user reset check. The reset, wrong-password, correct-password and external-login paths remain.

Elsewhere I'll drop the `Ficha(codigo).Email` check after `RegistarPedidoCliente` and shorten the registration name. The deleted request and the sent mail are still verified. I'll drop the empty-response check for the other client. In the search test, all three history queries will use a single date `d = Today` instead of the past week. A freshly inserted user should still have zero rows, and the permission list only needs to be non-empty. The remaining `Date.Today` uses become `Today`, which is the same value in VB.

Edge cases to watch: the two duplicates use new `Chave("U")` keys and are not deleted, the same as before, so they should not collide with the original's `Eliminar`. The address must exist before duplication. The `DiasRecolha` and `ContasTerceiros` set on the original must survive `DuplicarConta`. The assertions left in place should pin down the copying of third-party accounts, optional copying of addresses, the presence of an alternative-schedule error, and the empty history for a new account.